The world test for the debug wipe button checks that achievements, Steam achievements and the mode are reset. It never checks that a saved stock slot is emptied as well. That check now needs a home here, since the rule-level stock slot test is going away.

The test sets up the run (an item and the FIRST_CLEAR achievement) and calls SaveData. It then taps the debug button and checks that the achievement is 0, that SteamWrapper.achieved is empty and that the mode is INIT. After another boot it checks that the achievement stays cleared. Stock slots are never touched. The rule test that covered stock slots and delete-all is being dropped, so once it goes, nothing would catch a wipe that leaves a slot behind.

I keep this inside the existing test instead of adding a new one. Before the tap I call SaveStockData(o.d.current, 2) so slot 2 really holds data. After the tap I load a fresh Data.StockData(2) through LoadData and assert that enabled is 0. That pins down that the wipe clears the stock slot and not only the live run. Probably it is worth checking later whether the slot is also still empty after Game.Boot.